The RS232 comm port can send HDLC frames but cannot yet turn incoming serial bytes back into HDLC packets, so HDLC replies from the device never reach listeners of `onRS232IFEventHDLC`. Received bytes should be framed the way `CInterfaces.HDLCSendPacket1` frames them on the send side, with escapes undone. Each complete frame should be passed on with its information length and a locally computed CRC16, so the receiver can check it.

Today `ProcessHDLCPacket` only raises `onRS232IFEventHDLC` for a finished `HDLC` object; nothing builds one from the byte stream. Serial reads can split or join frames, so I want a byte-at-a-time state machine rather than parsing per read buffer, since a frame may arrive across several reads. A 7E start flag always opens a fresh `HDLC(0)`, resets the index and clears any pending escape, so a broken frame followed by a new start recovers on its own. Bytes outside a frame are ignored. A 7D sets the escape flag, and the next data byte is XORed with 20. Every data byte is appended to `raw` with `ReDim Preserve`. On 7F I close the frame. Address, control and CRC together take six bytes, so anything shorter is dropped. Otherwise `ushortLenInfo` is the count minus six, and `ushortCRC16Calc` is `CRC16.crc16` over all but the last two bytes, starting from `uintCRC16Init`. I store the computed CRC and let the listener compare it with the received one, rather than rejecting frames here.

The stop flag is checked before the escape byte. So a 7D right before 7F is simply lost and the frame still closes. I rely on `shdlcPacket`, `ushortIdxBuffer`, `boolRXStartFrame`, `boolCEO`, `ushortCRC16` and `uintCRC16Init` as class members; these and the HDLC flag constants still need a look. The serial data-received path also has to call this routine for each byte.

Tests should pin down:
- an escaped byte inside a frame
- a frame split across two feeds
- a frame shorter than six bytes being dropped
- garbage before the start flag
- a restart mid-frame
- the `ushortLenInfo` value
- the CRC computed over everything except the two CRC bytes